The prefetch paths from PhanQuyenPhongBanTrangThaiEntity to Phong and TrangThaiMau, like similar paths on other entity classes, identify their target by the "My…" members of the EntityType enum. Elsewhere the base entity type values are used, such as PhanQuyenPhongBanTrangThaiEntity for the source. Because the target codes do not match, prefetching these related entities can probably fail or be merged wrongly. Every prefetch path should identify its source and target with the same base EntityType values, so that related data loads reliably.

The two static prefetch path properties on PhanQuyenPhongBanTrangThaiEntity each build a PrefetchPathElement2. It takes an EntityCollection made by a My… factory (MyPhongEntityFactory, MyTrangThaiMauEntityFactory), the relation from PhanQuyenPhongBanTrangThaiEntity.Relations, then two integer entity type codes and a OneToOne relation type. The source code is already the plain PhanQuyenPhongBanTrangThaiEntity value. The target codes, however, are EntityType.MyPhongEntity and EntityType.MyTrangThaiMauEntity. So a single path mixes both naming styles. The type codes are what the prefetch machinery uses to tie the element to the relation's entities, so the target code probably has to match the base type the relation points at.

My fix is to switch only the target codes to EntityType.PhongEntity and EntityType.TrangThaiMauEntity. I keep the My… factories, because they still decide which concrete class the collection instantiates. Changing the factories would be a separate and larger decision, and nothing here calls for it. I also leave the path names "Phong" and "TrangThaiMau" and the OneToOne relation type alone.

The same mistake appears across the entity classes. NguoiDungEntity uses My… codes for both source and target, and ChiTietSoBienDongEntity, ChiTietSoMucKeEntity, ThongTinTiepNhanEntity and the rung truoc bien dong class have it too. All of them need the same treatment, with base EntityType values on both sides. Before settling on this, I still need to check whether anything else relies on the My… enum members and whether those members are meant to stay. A test should fetch a PhanQuyenPhongBanTrangThaiEntity with each of these two prefetch paths. It should confirm that the related Phong and TrangThaiMau are populated and are instances of the My… classes.